The aperture commands no longer build against the current Priteza libraries. Several library names have changed spelling: the sanitary object type for a bath is now spelled differently, other enum members now use mixed case instead of all capitals, and some border-related references in this project no longer resolve. Until these references are updated, nothing in ApertureCommands compiles. Bath handling must keep working exactly as it does today: the rotation angle conversion, the foot recess under the bath, and the LED edge along the bath murals. Only the references should change, not the behaviour.

This file decides several things by checking `combination.SaniType == SaniObjectType.Bathtub`. One check reads the side-face connector when placing a mural. One converts `RotationAngle` to degrees for bathtub murals. One calls `AddBathtubFootSpace` when `CreateFootSpaceForBath` is set. The last builds the border edge command when there is more than one mural and `CreateLedLightForBath` is set. The sanitary object enum member is now spelled `BathTub`, so every one of these comparisons fails to compile. The fix is to point them at the new member name. I am not converting bath detection to some other test, because the conditions themselves are correct.

There is a trap. `SaniMuralTypes.Bathtub` sits on the same line as one of these checks and is a different enum. As far as I can tell it has not been renamed, so a blind search-and-replace of "Bathtub" would break it. I will only change the `SaniObjectType` comparisons and leave the mural type and the method names such as `AddBathtubFootSpace` alone.

This file also needs `BorderTools` to resolve to `Priteza.Geom2D.Shapes.BorderTools`. With the other Priteza namespaces imported, a bare `BorderTools` is probably ambiguous now or resolves to the wrong thing. I could fully qualify each use, but a using alias at the top fixes the name once per file. It also matches what the sibling files in this project need, so I will add the same alias everywhere `BorderTools` is referenced. The other files need the same kind of update: the enum members are now `SurfaceType.Floor`, `EdgeTypes.Profile` and `StartingPointPosition.BottomLeft`, `SearchMostDistantPoints` now takes `out` parameters, and some imports are now unused. Those still need a look file by file to confirm nothing else moved.

Most of this is proven by a successful build. Beyond that, a test should pin down the bath paths. A combination with the bath sanitary type and the `Bathtub` mural type should still get `Angle` set to `RotationAngle` converted to degrees with a positive sign. The basin-and-shelf case should keep its negated angle. The foot space and LED edge should still only be produced when their user settings are on.